The "remove category" action in the parameter context menu shows the same label as "add category", so users cannot tell the two apart. The remove action needs its own localized label. The two action-adding paths should also report their outcome through clearer result names. Callers must be able to tell three cases apart: an action that is added, an action that is recognized but cannot be added, and an action that is not recognized.

Where the action names are built, `nameActionAddCategory` and `nameActionRemoveCategory` both read `Language.GetItem("t154")`. The remove entry is a copy-paste slip, and it should point at its own key, "t155". I still need to check that "t155" exists in every language resource and says "remove category", not something unrelated.

Both methods that return `TryAddActionResult` map the `TryAddToParameter` outcome to `Success` or `NotAdded`. The first method can also return `NotRecognized`, so those names blur what a failure means. I'm renaming them to `Added` and `RecognizedNotAdded`, so each value states whether the action was known and whether it went in. The other option is to keep the old names and document them. But the enum is probably consumed elsewhere, and renaming makes every caller read the new meaning. That means the enum definition and all switch or compare sites outside this file have to change together. A test should check that a known action attaching to a parameter yields `Added`, that a known action which refuses yields `RecognizedNotAdded`, and that an unknown type still yields `NotRecognized`. The DTO path should keep throwing `ArgumentOutOfRangeException` for unsupported types.